In the Gecko browser control, the field that remembers the last NewWindow2 event is called `ee`, which tells a reader nothing. It should get a name that says what it holds, so the pop-up deduplication logic reads clearly. Behaviour must not change.

The Gecko class keeps a field of type AxMOZILLACONTROLLib.DWebBrowserEvents2_NewWindow2Event named `ee`. In the NewWindow2 handler it is compared by reference with the incoming event argument. If they are the same object, the handler returns early. Otherwise it stores the argument and hands the tab bar's new pop-up tab back through e.ppDisp. The doc comment already explains the field's purpose, but the name `ee` sits right next to the parameter `e` and reads like a typo. I'll rename it to `lastNewWindow`, which says what it is.

This is a pure rename. The reference comparison stays, so only the identical event object is skipped and a new request for the same address still gets its own tab. The field is private to the class, so only the declaration, the comparison and the assignment need touching. I'll still check that nothing else in the project uses the name `ee`. No new test is needed. At most, a check that a repeated event object does not produce a second pop-up tab confirms the behaviour is unchanged.